When one of these remoting wrappers is called from a thread other than its owning thread, the call is marshalled through Invoke. On that path, any ref parameters come back to the caller unchanged. In this file that affects IntersectRay (at), PolygonCount (numFaces, numVerts), SurfaceClosed (uClosed, vClosed) and GetExtendedProperties (the four label and data strings). The same calls made on the owning thread fill those values correctly. Cross-thread callers should get the same results back through their ref arguments as same-thread callers. Otherwise they silently read stale or default values.

Each of these methods branches on InvokeRequired. On the direct path it calls the _ImplObject method with real ref arguments, so the values written there reach the caller. On the marshalled path it calls Invoke with the arguments given inline. IntersectRay, PolygonCount and GetExtendedProperties return the unboxed bool result. SurfaceClosed returns nothing. The inline arguments become a params object array that is created on the spot. Any ref value the delegate writes on the owning thread lands in that array and never comes back, so at, numFaces, numVerts, uClosed, vClosed and the prop strings keep their incoming values.

The fix is to build the object array myself and pass it to Invoke. After the call I read the ref slots back out by index and cast them to their declared types: float for at, int for the counts and closed flags, string for the properties. Where there is a return value, I keep the unboxed bool in a local, copy the ref values back, and then return it. I could switch the handlers to out-only or return tuples, but that would change the public signatures. Copying back from the array matches what the related wrappers are being changed to do, such as WriteVoid, ResolveIconFolder, GetNumPts and GetMorphTargName, so all of them follow one pattern.

Edge cases. The indices have to line up with each parameter's position in the array: at is index 2; numFaces and numVerts are 1 and 2; uClosed and vClosed are 2 and 3; the prop strings are 1 through 4. The string slots can legitimately hold null, and a (string) cast handles that. The value-type casts depend on the implementation always leaving a boxed value of the right type in the slot, which it should, because the delegate signature enforces it. Parameters that are not ref, such as norm, surface and r, are passed as-is and never read back. IPoint3 norm is a reference object, so whatever is written into it is probably already visible to the caller.

Other wrappers across the remoting layer use the same inline-Invoke pattern with ref parameters and need the same treatment. Some of them carry comments saying the marshalled path loses the values, and those comments should be corrected too. A useful test calls each method from a worker thread so that InvokeRequired is true. It then checks that the ref outputs match what a call on the owning thread produces, including the unchanged bool result and null string outputs.